In the conjoint simulation pricing window, the remove-table command needs both the pricing table being removed and the window that hosts it. Today the XAML has no way to hand it both values at once, so the command can't be bound. Please make this binding possible.

The remove-table command takes a PricingTableVMAggregator, which holds a Window and a PricingInfoTableViewModel. A single binding can deliver only one of those, so I want a small IMultiValueConverter. It would sit beside the other binding helpers in this file, such as the event-to-command class that passes EventToCommandArgs. The converter builds a new aggregator and loops over the incoming values. It places each one by its runtime type, so the order of bindings in the MultiBinding doesn't matter. Values of any other type, including unset values while bindings are still resolving, are skipped and leave the matching property null.

I'm choosing type checks over fixed array positions because they hold up if the XAML binding order changes. ConvertBack throws NotSupportedException, since the parameter only flows one way. The XAML still needs a resource entry and a MultiBinding on the command parameter. A test should feed the values in either order and expect both properties set. It should also pass a value of an unrelated type and expect that value to be ignored.